In the keyword calculator, the per-section counts for a word (body, title, a, b, h1, h2, h345, description, keywords) are plain substring counts, so a word like "car" is also counted inside "cart" or "scar". The overall "found" count, on the other hand, only counts whole words. Because of this, the section columns and the totals built from them overstate how often a keyword really appears, and they disagree with "found". The per-section counts should count whole words only, the same way "found" does, so the numbers are consistent and accurate.

Right now, for each candidate word `c`, the calculator computes `nr` by calling `store.StrCount(" " + page.text + " ", " " + c + " ")`. Padding the haystack and the needle with spaces means a match only counts when `c` sits between spaces or at the edge of the text, so it is a whole-word count. The nine section fields on `word1` are filled differently. They call `store.StrCount(page.body, c)` and so on, with no padding, so any occurrence of `c` inside a longer word also counts. The comment above `nr` already says this outright: the per-section counts have no padding and also count the word inside longer words.

This matters beyond display. `word1.total` is the sum of body, description, title and keywords, so the total inflates too. Short words get hit hardest because they appear inside many longer ones. A word can pass the `nr >= minok` filter on whole-word grounds and then report section counts that have nothing to do with that figure.

The fix follows the pattern the `nr` line already uses. Each section string gets wrapped in spaces, and so does the word, before calling `StrCount`. I'd rather reuse this convention than add a regex or a tokenizer. It's the same approach the code already trusts for `found`, so the two measures agree by construction, and it leaves `StrCount` untouched for other callers. The same nine-line block appears in at least three places in this file, and the later two look like they belong to other passes, probably multi-word phrases. They all get the same treatment. I'll also rewrite the comment over `nr` so it says the section counts are whole-word counts as well.

There are edge cases to think about. Padding only detects boundaries made of spaces. That works if the section texts are normalized the way `page.text` is, with punctuation and newlines turned into spaces, but that normalization happens elsewhere and needs a look. If a section like `page.title` keeps punctuation, "car," would stop matching, where the old substring count caught it. A null section string is another case. Concatenating it in C# gives "  ", so padding doesn't add a null problem, though what `StrCount` does with an empty-ish haystack is worth checking. Another case is adjacent repeats. If `StrCount` resumes searching after the end of a match, "car car" padded to " car car " would find " car " only once, because the two matches share the middle space. The `nr` count already has this behaviour, so the sections will now match it exactly. It's still something to confirm in `StrCount` rather than assume.

Other code may depend on the old numbers. Anything that ranks or thresholds on `total` or on the section fields will see smaller values, and any saved results or expected test outputs made with substring counting will shift. I need to look for other places in the project that fill these fields the old way, so that whole-word counting is used everywhere.

A test should build a page whose body, title and the other sections include the word both alone and inside a longer word, such as "car" next to "cart" and "scar". It should assert that each section counts only the standalone occurrences, and that `total` equals the sum of body, description, title and keywords under the new counts. It should also cover a word at the very start and end of a section, to show that padding catches the edges, and consecutive repeats, to pin down how `StrCount` handles overlap.